Property accesses across the device code are cluttered with needless casts, such as `((DeviceBase)this).Title` or `(PocketTransmitterDevice)(object)device`. They make simple reads and writes of Title and Id hard to follow. Member access should read plainly, with no change in behaviour.

In `Device`, the constructor, the code-mapping getter and the label getter all reach `Title` through `((DeviceBase)this).Title`. Since `Device` derives from `ExtendedDevice`, `this.Title` probably binds to the same inherited member. The cast only matters if some class in the hierarchy hides `Title` with `new`, or if `Title` is an explicit interface implementation. I still need to look at `ExtendedDevice` and `DeviceBase` to rule that out. If there is a hiding member, dropping the cast would quietly change which value is read or written.

The same pattern runs through the other files. `MultichannelDevice`, the list views and the rename paths all wrap `Id` and `Title` in casts, and the double `(object)` casts to subtypes can become single casts. Once those casts go, the compiler rejects any downcast that is impossible. I change every site in the same way so nothing is left inconsistent.

A useful test builds a `Device` with a title and serial number. It then checks that `Title`, the mapped code and the fallback label are the same as before.